Several identifiers in the SyncDotNet code are misspelled or misleading: the process mutex field is named processMutxex, a Dropbox login variable is accounInfo, and the login result is held in metaDataInfo. These names make the code harder to read and search. They should be spelled correctly and describe what they hold, with no change in behaviour.

The sync class keeps a per-process Mutex in a private field spelled processMutxex. It is created in the constructor from MutexNameForProcessId with the current process id, and it is closed during shutdown alongside masterPipeMutex. The typo has no effect at runtime, but anyone searching for "processMutex" misses it. I am renaming the field to processMutex and updating every reference, including the Close call in the shutdown code that sits in another file. The mutex name string stays exactly as it is. Outside processes open that name, which starts with "Local\", so only the C# identifier changes.

While I am cleaning up, I am also fixing the Dropbox login method. I am renaming accounInfo to accountInfo. I am renaming metaDataInfo to dropbox2AccountInfo, because it holds a Dropbox2AccountInfo and not metadata. All of these are private fields or locals, so a rebuild is enough. No test can observe the change. The check is that the code compiles and that a search finds no leftover references to the old names.